On boards larger than 9x9, two things go wrong. Randomly placed starting numbers are written as plain decimal numbers such as "10" or "12" instead of the single symbols the board uses. The region string built from painted colours also writes group numbers as decimals, so a group above 9 takes two characters and the one-character-per-cell layout breaks. Separately, painting arithmetic regions is refused unless every colour covers exactly n cells, although arithmetic regions may be any size. All three should work on every board size.

Today the random fill picks a free cell and writes numbValue.ToString() both into calcSudo.sudoField and into the text box. For values up to 9 that matches the board's symbols. From 10 up it writes two characters, which is not a valid cell value. fillSudoTopology has the same flaw: it appends topoColor[i1] as an integer to sudoTopologyOrArithmetic, so any colour above 9 adds two characters and shifts every cell after it. The fix in both places is to map the value through VarSudoConfig.SudokuScreen.sudoDigits at index value minus one. I keep an unpainted cell (colour 0) as the literal '0' so that empty cells look as they do now. Padding the numbers or adding separators would change the string format that everything reading it probably expects, so I reuse the digit table the screen already has.

The size check in fillSudoTopology returns false whenever a used colour does not cover exactly rows*cols cells. That rule belongs to topology sudokus only. When menuSolve.Text is "Set Ari" or "Choose Ari", the user is painting arithmetic regions, which can be any size, so I skip the loop in those two states and keep it for every other mode. Testing the menu text is brittle, but it is how this form already tracks its mode.

The mobile versions of these routines need the same mapping, and I still need to look at whatever parses this string back into regions. Tests should cover: random fill on a 12x12 board gives one-character cells; colour 10 and above gives one symbol per cell and the string length equals the cell count; arithmetic regions of uneven size are accepted while topology ones are still refused.